The form code carries clutter: the advance-button toggle builds a throwaway Size local before assigning it, and the favourites timer handler keeps unused or redundant locals (i, temp). The build emits unused-variable warnings. Tidy these up without changing any visible behaviour.

Right now the handler for button_uart_send_advance builds a local Size and then assigns it to this.Size. It does this in both branches, 780×609 when the text is "Adva>>" and 594×609 otherwise. In the timer handler that drives Button_FT and listView_favor, temp only holds Color.Lime before it goes onto the item's BackColor. i is just a copy of j, used to set Button_FT.Text. None of these locals carry state, so I can assign new Size(...) directly, set BackColor to System.Drawing.Color.Lime inline, and use j.ToString() for the button text. Then the declarations of i and temp can go.

I have to make sure i and temp aren't used anywhere else in that handler before I drop them. The compiler will catch it if they are. Behaviour should stay the same. The form sizes, the "Adva<</Adva>>" toggle, the Lime highlight on item j and the index shown on Button_FT should all match what they do today. There's no real test to add. A rebuild with fewer warnings and a quick manual check of both toggle states is enough. The same kind of unused-local cleanup is happening in the related Modbus and LIN handlers.